The XML export and import code for arrays, Lists and Dictionaries works out item, key and value types in several separate places, using the same inline expressions each time. It is also repeated inside loops. This duplication is easy to get wrong if the rules ever change, and the exporter and importer could drift apart. The goal is one shared definition of a collection's item type, with each type resolved once per collection. Behaviour must stay the same.

In the exporter, the array/List branch calls Export for each non-null item and passes type.IsArray ? type.GetElementType() : type.GetGenericArguments()[0]. That expression is evaluated again for every non-null element. The Dictionary branch calls type.GetGenericArguments() once per entry for the key and again for each non-null value. XmlBuilder's import side spells out the same array-or-List expression, and its dictionary loop repeats the same per-entry calls. Nothing is broken. The knowledge of "what is the item type of this collection" simply lives in two files. If one side is ever changed, for example to cover another collection shape, export and import could disagree.

I plan to add a small internal static ItemType(Type) on XmlBuilder, since the exporter already uses XmlBuilder.IsGeneric and can reach it. Both sides will call it once before their loops. For dictionaries, I'll hoist GetGenericArguments() into a local keyAndValue array instead of adding a helper, because it is a single call. Null items are still skipped and null dictionary values still produce no Value element. A round-trip test should cover an array, a List with nulls, and a Dictionary with a null value, so we can confirm the output is unchanged.